The BulletManager.BulletCreate parameter `sideDir_` has an awkward trailing-underscore name. It is copied straight into a local `sideDir` only so the random case can overwrite it. Naming in the bullet/enemy data code is being tidied for readability, and the parameter should read as plain `sideDir` with unchanged behaviour.

BulletCreate takes `sideDir_` and copies it into a local `int sideDir` right away. The only reason for the copy is that a value of 4, marked as Random, gets replaced by `Random.Range(0, 4)`. In C# an int parameter is passed by value, so the method can assign to the parameter itself without touching the caller's variable. The copy and the underscore add nothing. I'll name the parameter `sideDir` and drop the local line, and the rest of the method stays as it is. I'm keeping the same parameter position and default so positional callers still compile and behave the same.

The one thing that can break is a named argument. Any caller that passes `sideDir_:` by name would stop compiling, so I need to search for it. Callers such as the enemy attack code probably pass arguments positionally, but I still need to check. A test should confirm that 4 still resolves to a side in 0–3 and that 0–3 pass through unchanged.